In the simulation time options dialog, two inner text editors have generic names, dsNumericFloat and dsNumericUInt. Nothing in the name says which setting each one edits. The first edits timer drift and the second edits the SystemDesk XCP port. Their sibling editors already carry names like timerOffsetFloatTextEdit and externalXcpPortUIntTextEdit. Anyone maintaining the dialog or finding controls by name has to trace the designer code to work out which field is which. Please give both editors descriptive names that match their neighbours, without changing how the dialog looks or behaves.

The designer code builds several numeric editors, each hosted inside a wrapper control. Some of them are named after their setting, such as timerOffsetFloatTextEdit inside timerOffsetNumericFloatControl and externalXcpPortUIntTextEdit inside externalXcpPortControl. Four break the pattern. The float editor docked inside timerDriftNumericFloatControl is called dsNumericFloat, and the uint editor inside systemDeskXcpPortControl is called dsNumericUInt. Those names say only what type the control is, not what it holds. The runtime Name strings are "dsNumericFloat" and "dsNumericUInt" too, so anything looking up controls by Name sees the same vague labels.

I want to rename both the fields and their Name strings to follow the existing convention: timerDriftFloatTextEdit and systemDeskXcpPortUIntTextEdit. I could rename only the fields and leave Name alone. That would split the code identifier from the runtime identity, which is exactly the mismatch the sibling controls avoid, so I'll change both together. Every property assignment stays the same: Dock, EditValue, InputType, the min and max bounds, the regex masks, Size and TabIndex. The dialog should render and validate exactly as before.

The rename has to reach every place the designer touches these fields. That means the field declarations and the constructor calls that pass this.components. It also means the ISupportInitialize BeginInit and EndInit calls on Properties, since a missed one would leave a stale name and fail to compile. The Controls.Add calls on the two wrappers change too, along with the designer section comments. Because the fields are private, references outside this partial class are unlikely. I still need to search the code-behind half of the form for any use of the old names in event handlers or bindings, and probably find none.

One detail I'm deliberately leaving as it is: Properties.AccessibleName on both editors currently reads "dsNumericFloat". That includes the uint editor. Changing accessible names affects assistive technology and possibly UI automation scripts, which is a different concern from internal naming. It still needs a separate look, but I'm not folding it into this rename. Likewise, the other generic editors, numericUIntTextEdit1 and numericFloatTextEdit1, stay out of scope here.

There are a few edge cases. The designer may regenerate this file. Since the new names are proper component names, the designer should keep them rather than reverting. If the form has a resource file with entries keyed by the old component names, those keys would go stale. I should check that, though these properties probably aren't localized. Any automated UI test that finds controls by Name "dsNumericFloat" or "dsNumericUInt" will stop matching and needs updating. A lookup by AccessibleName keeps matching, since that string is unchanged.

For tests, I'd pin down that the two wrappers host children with the new names. timerDriftNumericFloatControl should contain a control whose Name is "timerDriftFloatTextEdit". systemDeskXcpPortControl should contain "systemDeskXcpPortUIntTextEdit" alongside systemDeskXcpPortFloatTextEdit. I'd also assert that the editors keep their previous configuration: the drift editor allows no NaN or infinities, and the XCP port uint editor keeps its UInt32 input type and bounds. That confirms the rename didn't disturb behaviour.